When one ShapeProperties2 is copied from another, the two sets end up sharing the same ShapeProperty objects. Changing a property in place through one set silently changes the other. Copying one shape's properties into another should give fully independent sets, so that editing one shape leaves the other untouched.

Right now CopyFrom does a Hashtable.Clone of p.recordArray. That only copies the table itself, not what it holds. So the new table's values are the very ShapeProperty instances in the source, and any in-place change to a record's option, type or objValue leaks across. The existing comment even admits this. Swapping in another collection type wouldn't help. The entries themselves have to be duplicated.

I'll build a fresh Hashtable and walk the source's DictionaryEntry pairs. For each one I add the same key with a new ShapeProperty made from the record's option, type and objValue. The keys are reused, which is probably fine if they are immutable keys. objValue is copied as a reference, so if it can ever be a mutable object, like a byte array, that part stays shared and probably needs a look. A test should copy a set, change a ShapeProperty in the copy, and check that the source is unchanged.